The two `DoParsing` overloads in the Soma binding (one takes a stream, one a string) say they return `Com.Ralvato.Soma.Internal.IReceivedBannerInterface`. The Java method they call returns `com.ralvato.soma.ReceivedBannerInterface`, which lives in the `com.ralvato.soma` package, not `internal`. `ReceivedBanner` has the same mismatch in the interface it implements. Because of this the managed types disagree with the Java API, and the binding does not line up with the rest of the `Com.Ralvato.Soma` namespace. The parsing methods should return the interface from the same namespace as the Java type, so callers get a result that matches the Java API.

Both `DoParsing` overloads cache their method ID on first use and make a temporary local reference for the argument. The stream overload wraps the `Stream` through `InputStreamAdapter.ToLocalJniHandle`; the string overload uses `JNIEnv.NewString`. Each then calls the Java method: virtually when `GetType () == ThresholdType`, otherwise non-virtually through `ThresholdClass`. The result is wrapped with `GetObject<...>` using `TransferLocalRef`, and the argument reference is deleted before returning. The type given to `GetObject`, the local `__ret`, and the declared return type all name `Com.Ralvato.Soma.Internal.IReceivedBannerInterface`.

The `Register` attributes and the cached method lookups both use the signature ending in `Lcom/ralvato/soma/ReceivedBannerInterface;`. So the Java side returns a type from `com.ralvato.soma`. The managed side points one package too deep, at a namespace where that interface does not belong. That is the cause. `ReceivedBanner` makes the same mistake in its base interface list, so the wrong name turns up in several places and has to be fixed in all of them together.

One option is to leave the managed interface in `Internal` so the current references resolve. I won't do that. It would make the managed namespace disagree with the Java package, and if the interface also exists under `Com.Ralvato.Soma` it leaves two managed types for one Java type. Instead I point every reference at `global::Com.Ralvato.Soma.IReceivedBannerInterface`: the return type of both overloads, `__ret`, and the generic argument in all four `GetObject` calls. The JNI strings stay exactly as they are, since they were already right. The local-reference handling, the call-dispatch logic and the cleanup also stay the same.

Some cases need thought. When Java returns null, `GetObject` should give null, and the argument reference is still deleted because that `DeleteLocalRef` runs no matter what the result is. Both methods are `virtual`, so any managed subclass that overrides `DoParsing` with the old return type will stop compiling and must be updated. That is a breaking change for overriders, but it is what correcting the type requires. Elsewhere, `ReceivedBanner` must implement the interface from `Com.Ralvato.Soma`; otherwise an object typed by its Java class would not match the new return type.

That file also refers to `Android.Runtime.JavaList<string>` without `global::`. With a new `Com.Android` namespace being added to the project for the in-app billing helper, a bare `Android` inside `Com.Ralvato.Soma.Internal` probably resolves to `Com.Android` before it reaches the real `Android` namespace. So I qualify those references with `global::` as part of the same work. Other references to `Internal.IReceivedBannerInterface` across the binding, such as listeners, callbacks or metadata transforms that placed the interface, still need a look so that no stale type name is left behind.

A test should check that the binding builds with the corrected namespace. It should also check that calling the string overload of `DoParsing` on a real instance returns an object usable as `Com.Ralvato.Soma.IReceivedBannerInterface`, and the same for the stream overload. If the Java parser yields a `com.ralvato.soma.internal.ReceivedBanner`, that object should come back and still cast to the interface. A null-returning input should produce null without leaking the argument reference. I would also confirm that a managed subclass overriding `DoParsing` goes through the non-virtual path and does not recurse.